Two local names in this LAB provider are hard to read: the field holding the thread that runs the ASTM host server, and the array that holds the client socket's split "address:port" text in the connection notification handler. Anyone reading or maintaining this code has to work out what they mean. They should get descriptive names, and behaviour must stay exactly the same.

The class keeps the thread that runs runServer in a field called st. The connection notification handler formats args.Client.ClientData.Socket.LocalEndPoint as text, splits it on ':', and stores the parts in speap. When there are exactly two parts and the second is not host.Port as a string, the handler logs "Not service by this service" and returns before the switch. Neither name says what it holds. speap in particular means nothing I can work out, and that hurts most right where the comments explain the port-ownership check. I'm renaming st to serverThread and speap to endPointParts. I'm leaving the logic alone, including the Length == 2 guard that lets endpoints with more colons fall through without the check. Changing that would be a behaviour change, which is out of scope for a rename.

st is a private field and speap is a local, so the only references should be in this file. Still, I want a quick search of the project to confirm nothing else touches st, for example through reflection or a partial class. The log message text and its arguments stay the same apart from the variable name. No new test is needed beyond confirming the build passes and existing behaviour is unchanged: a connection on a different local port is still dropped, and one on host.Port still reaches the switch.